When the public API address changes, the HTTP client keeps calling the old host. It only picks up a new base address after a WWWApi change, even though that address comes from PublicApi. The client should follow PublicApi changes so API calls reach the current server.

Today AddressesChanged reacts only when args.AddressName is WWWApi. Yet inside that branch it sets _httpClient.BaseAddress from _globalServersAddressing.GetCurrentAddress(AddressName.PublicApi). So the trigger and the source disagree. A PublicApi change never updates the client, while an unrelated WWWApi change causes a rebuild that may not alter anything. The comment even admits the mismatch. The fix is to compare against AddressName.PublicApi so that the trigger matches the address being read. The other option, reading from WWWApi instead, would change which server the client talks to, and nothing here suggests that is intended.

Every other address kind still leaves the base alone. The log line also stays as it is. It already uses args?.AddressName, although args is dereferenced earlier in the condition anyway. I'll update the comment too. A test should raise a PublicApi change and check that BaseAddress updates. It should also raise a WWWApi change and check that BaseAddress does not.